The code uses Color.TransparentBlack wherever something should start or end fully transparent, such as the unlock panel background and the circle and player images that fade in. That name is probably flagged as obsolete by the framework, so builds produce warnings. Every such use should move to Color.Transparent, so the build stays clean and the fades look exactly as they do now.

In this screen, ctlRect starts with a TransparentBlack background and fades over 30 frames to White at 0.15. ctlCircle and ctlPlayer start with TransparentBlack as their MultiplyColor and fade to White over 30 frames. I expect Color.Transparent to hold the same all-zero value, so swapping the name should keep each fade the same: it still starts invisible and ends at the same target. I am renaming rather than suppressing the warning, because suppression would leave the obsolete name to break a later framework upgrade. Defining a local constant would only add another name for a value the framework already provides.

This is not a change to one screen. The same name shows up in the screen transitions, the window fade-out and fade-in starts, breakable block colours and their != check before drawing, the timed yellow fade, the particle colour curve, and the circle clrEdge/clrFill overrides. All of them should switch together. In the circle draw code, the conditions compare against both names. After the rename they test != Transparent || == Transparent, which is always true, and the comment next to them no longer makes sense. That spot needs a look. A test should confirm that Color.Transparent equals the old value. It should also confirm that the alpha of math.Fade(Color.Transparent, Color.White, i, 30) rises from zero at i = 0 to full at i = 30.